The sign-up and go button logic in ActMatchBlankObj is cluttered. Each time the code toggles the button's collider, it wraps the generic GetComponent<BoxCollider>() call in a redundant (BoxCollider) cast. The extra cast adds noise and makes readers wonder whether something non-obvious is going on. Please tidy these calls so they read plainly. The button's enabled or disabled behavior for signed-up and not-signed-up players must not change.

In both branches of the match state handling, the code enables or disables the BoxCollider on tran_but based on matchObj.isBaoMing. It also sets the UIButton state and updates lab_but. Every collider access is written as ((BoxCollider)tran_but.GetComponent<BoxCollider>()).enabled. The generic GetComponent<BoxCollider>() already returns BoxCollider, so the cast changes nothing at runtime and is pure noise. It may be left over from the non-generic GetComponent(typeof(...)) form, but that is only a guess. The fix is to drop the cast and the extra parentheses at all four call sites and leave the enabled values exactly as they are: false/true in the sign-up phase, true/false in the running phase.

I could also fetch the BoxCollider and UIButton once into locals, since each branch calls GetComponent twice. That would be a bigger restructuring than this cleanup needs, so I am keeping the edit minimal. Behavior, including a null component throwing the same way it does now, stays identical. The UIButton.SetState calls and label texts remain as they are. Similar casts elsewhere in the project probably deserve the same treatment, but that still needs a look. A test, or a manual check, should confirm the collider and button state for isBaoMing 1 and 0 in both phases.